Launching with only the splashoff argument, with no workspace loaded, can fail. Add-in conditions and the device list read the device table, and with no database there is nothing for them to read. The launcher test should cover that launch in isolation, and missing data should leave the device list empty instead of breaking startup.

In the test, `launchPad.BeginLaunch` runs with just `splashoff`, and then `check.Dispose()` is called. Add-ins from other projects in the shared tree contribute conditions, and on a selection those conditions read the device table through the DbController. Nothing in the test points that controller at a database. The read can then throw before `check.Dispose()` is reached. That leaves the check running, and the test's outcome depends on whatever the environment has lying around.

I'll give the test its own throwaway folder under the temp path, with a unique GUID name. I point `DbControllerFactory.GetDbController().SetDbSource` at a `knvws.fdb` file inside it. Then I run `BeginLaunch` inside a try/finally. The finally block disposes the check, closes the controller, and deletes the folder. That way a failure doesn't leak the check or the file, and it doesn't leave an open connection that would stop the delete.

On the product side, `DeviceListView` should catch `DbException` when it fills the list. It logs the error and leaves the list empty, because a command-line start legitimately may have no workspace. The test still has to pin down that the launcher sees no calls and that the observed sequence is "Tests Item False", "Fill", "True".